The printer page no longer matches the core library's state vocabulary. The core now names its health grades, firmware offer kinds, firmware line kinds and firmware delivery routes differently, and the page still refers to the old names, so the app no longer compiles. Bring the page's cloud-state row, firmware status line and firmware action button in line with the core's current names, so each printer state keeps its intended wording, colour and button. Any grade that no longer exists should map to the nearest one that does.

The printer page reads several enums from the core. The cloud-state row uses HealthGrade: Busy while the link is printing, Off as the fallback, and any link grade other than Off when a round-trip time is known. The firmware section asks FirmwareLine for a FirmwareLineKind and switches on Busy, PrinterBusy, Checking, OfferUpdate and Current. It passes whether the offer is Published. It picks the "via" suffix from FirmwareVia.Usb and Wifi. OfferButton branches on FirmwareOfferKind values named ReapplySecretDrive, CopyLocal and CopyOnly. The core now uses a smaller, clearer set of names, and none of these old members exist any more, so the page is what breaks.

Mostly this is a matter of finding, for each old name, the member that carries the same meaning. FirmwareUpdater.Offered is now defined as Network, CableOnce or CableOnly. So CopyLocal becomes CableOnce and CopyOnly becomes CableOnly, which keeps the "fw.cable.once" and "fw.cable.only" strings attached to the right cases. The branch that goes to AskUpdate rather than AskCopy becomes the Network offer, the over-the-air path. A cable-connected drive still wins for every other offer. The flag passed to FirmwareLine becomes offer == UpToDate. For the via suffix, Cable maps to "fw.via.usb" and Network to "fw.via.wifi". The line kinds map as follows: Progress for an update in flight, OtherUpdating for the printer being busy, which still shows the machine state, CheckingRelease, Offered and UpToDate. The check-failed fallback has to compare against Offered as well, or a failed retry would drop the "installed → version" text.

HealthGrade needs more care. The old Off meant "no usable reading", and the core now calls that Unknown. So the fallback row and the guard on the link grade both move to Unknown. There is no Busy grade any more. For a printer that is printing, I set the grade to Good and keep "state.printing" as the text. A printing printer is reachable and healthy, and GradeColor then probably gives the same green that the job list now uses for a busy group. I could have reused the link's own grade here, but that could show a stale latency colour next to "printing", so a fixed Good is clearer.

I could add shim members or aliases in the core so the page keeps compiling, but then two vocabularies would live side by side, and the other views are already moving to the new names. I prefer one set of names everywhere. The job list, the jobs page, the state banner and FirmwareUpdater's mapping from OtaStage are being updated the same way, and the other views that still use the old names need the same treatment.

Edge cases are the places where the ordering of checks encodes meaning. In OfferButton the drive test must still exclude the network offer, so a printer with both a drive and a network path still gets the over-the-air button. The Unknown guard must stay ahead of building the "grade · ms" text, so an unmeasured link never shows a grade label. CheckFailedApplies is still fed the new line kinds, and it probably needs a look to make sure it tests the same kinds it did before.

A test should pin down the mapping from (phase, offered, manifest present, up to date, drive present) to a line kind in FirmwareLine. It should also cover FirmwareOffer.Decide returning Network versus the cable kinds, and Offered being true for exactly those three. For the page, a check that Busy produces Good with "state.printing", and that an Unknown link falls through to the dash, would catch a wrong mapping.